The Head schema item for the APCO menu structure table still passes its category to the base constructor through DatabaseCategory. The Head items should identify their category through the Head item enumeration's integer value instead, matching the other schema items. That way all of them resolve their table through the same scheme.

Right now the DSDBM_MENU_STRUCTURE_APCO constructor calls its base with DatabaseCategory.DSDBM_MENU_STRUCTURE_APCO and the partition. It then binds each readonly field once through GetField, by exact column name. The Torso items already pass a plain integer to base, such as 26, 40, 89 or 90. The other Head items, like the UTM lookups and the MULTI_CONV menu, are moving to (int)dsdbm_items_head members. The fix here is to pass (int)dsdbm_items_head.DSDBM_MENU_STRUCTURE_APCO. Using the enum cast instead of a bare literal keeps the name readable and ties the number to the enum's definition. I'm assuming the base constructor accepts an int, which the Torso calls suggest.

The GetField column names stay as they are. The comment warns they must match the column names stored under this category exactly, so a wrong category value would break every binding at construction. I still need to check that the dsdbm_items_head value for this member equals the number DatabaseCategory resolved to before. A test should construct the item against a partition and confirm that every APCO field binds without error.